The loudness tests pass even if the gating is wrong. The integrated check only asserts that Momentary reads negative infinity after pure silence, which proves nothing about gating. The range check alternates -20 and -30 passages, so neither the relative gate nor the percentile trimming ever applies. The tests should fail whenever either gate is missing or misapplied.

In the integrated test, I feed silence and then assert on Momentary. That only shows that silence measures as silence. Momentary is not gated, so this says nothing about whether quiet blocks are kept out of Integrated. I want a -75 passage after the silence, then a check that Integrated is still negative infinity. That is probably under the absolute gate, but I should confirm the threshold in the implementation. The later -50 and -23 feeds, and the assertion of -23 to one decimal, stay as they are. They show that the -50 material is gated out once real programme arrives.

The range test alternates -20 and -30 for two cycles and expects 10. A naive max-minus-min would also give 10, so the test cannot tell a correct implementation from a broken one. I am replacing it with a sequence of parts fed in order.
- A 300-block -50 passage should fall under the relative gate.
- A 20-block -10 burst should be short enough to sit above the 95th percentile.
- The -35 and -20 passages carry the bulk.

With both gates working, the expected range is 15, checked to three decimals. If the relative gate is missing, the -50 passage widens the range. If the percentile cut is missing, the -10 burst widens it. I am adding a short comment that explains the 15.